The library's resource ids in CommonLibDroid.Resource are mutable fields meant to hold the app's real values. Today they only get those values if something outside the library happens to trigger the app's designer update first. Code that reads a library id too early can get the library's compile-time number instead of the app's, and then inflates the wrong layout or finds no view. Any read of a library id should always see the app's values.

Right now the nested classes Id, Layout, Attribute and Styleable in CommonLibDroid.Resource are plain static field holders with placeholder numbers like 2131361792. The class comment says the app's designer sets them at start. Nothing in these classes makes that happen, though. The copy is done by the app's UpdateIdValues in SolviRia.Resource, which assigns every library field from the app's constants, and it only runs when something calls Android.Runtime.ResourceIdManager.UpdateIdValues. The app's own nested classes, such as Animation and Attribute, call it from static constructors. If library code touches CommonLibDroid.Resource.Layout.loading_screen before any of the app's resource classes has been initialized, it reads the stale number.

I'll give each library nested class a static constructor that calls ResourceIdManager.UpdateIdValues, the same pattern the app's designer uses. The first access to any library id then forces the update. The runtime should run it only once. I'm not relying on an explicit init call from app startup, because library code can run before that. Styleable needs the same treatment, since assetFont is an array that gets replaced wholesale. The doc comment has to change to describe the new trigger. A test should read a library Id field before touching anything else and assert that it equals the matching SolviRia.Resource value.